The main form's fields carry misleading names such as `_bool_static_FullScreen`, `_static_VisibleContent`, `_static_menuCommandStorage` and `static_menuCommandTabs`. None of them is static, and one needs a doc comment just to say so. Give them plain names that state what they hold, so readers aren't misled about scope or lifetime. Behaviour must stay exactly the same.

The full-screen toggle relies on two instance fields. One bool records whether we are in full screen. One array records which docked `Content` panels were visible when we entered it. Entering counts the visible contents, copies them into the array, hides everything and maximizes the window. Leaving shows each stored content again, restores Normal and clears the flag. The logic is fine. The trouble is the names: "_static_" and "_bool_static_" suggest class-level state, which is wrong and worth a warning comment. I'll rename the flag to `fullScreen` and the array to `visibleContents`, then drop the comment. The same prefix cleanup applies to the storage container and its FileAdded handler, the menu command fields, the paging guards, and the login local.

This is a pure rename. Every reader has to follow, or the build breaks. That includes the full-screen menu update handler that sets `Checked` from the flag, the paging helpers and ValueChanged handlers, and the doc comments that mention the old names. The flag and the array are public, so I still need to search the rest of the project for outside references. A test should confirm that toggling twice restores exactly the previously visible panels and that the menu check state follows the flag.